Opening the restart confirmation lets the character's chatter keep talking over the question. Declining either the restart or the quit confirmation also replays a chatter clip that had already finished. The chatter should hold while the user decides, resume from where it stopped on "no", and stay silent if it had already ended.

In Update, the branch for a declined restart calls TextDisplay.GetInstance().audio.Play() whenever a TextDisplay exists. Its comment says the audio was paused by ConfirmQuit, which is the wrong dialog: ConfirmRestart only hides the UIBistateInteractivePanel and sets the question text, and never pauses anything. So the chatter plays on under the restart dialog, and the Play() on decline has nothing paused to resume. The declined-quit branch has the same unconditional Play(). In both branches, if the clip has already ended, Play() starts it again from the top.

I'll pause the TextDisplay audio in ConfirmRestart, behind the same null check. In both decline branches I'll call Play() only when audio.time > 0. I'm relying on a paused clip keeping its position while a finished one does not, so I won't add a separate "was playing" flag. One edge case: a clip paused at exactly time zero won't resume, which seems acceptable. The accept path still calls Restart() or Quit() without resuming. A test should check, for both dialogs, that the chatter stops when the dialog opens, that "no" resumes it mid-clip, and that "no" after the clip has ended plays nothing.